Several test classes each build their own approved client by calling the client detail save, the master client setup save and the final approval, with a long block of nearly identical field values copied into each one. The copies have already drifted apart: some set a designation and some do not, and some pass a different creator id. This test class should stop carrying its own copy and make its clients the same way the rest of the suite does, so that a change to client setup needs fixing in one place only.

Today the private `CreateClient(name)` in this test class saves a `ClientDetailModel` through `IClientDetail`. It then saves a `MasterClientSetupModel` through `IMasterClientSetup`, with the ClientNo set to the last eight characters of the name in upper case. Finally it approves the client through `IApproval.SaveFinal`, and it returns the new client id. Other test classes hold almost the same block. One of them takes an optional approval and an underwriter, and reads back the master loan. Another skips approval and passes its own credit limit and a differently built ClientNo. The test environment now has a shared client builder that takes the name, the ClientNo, an approve flag and optional underwriter, loan type, credit limit and short-pay rule.

So I reduce `CreateClient` to a single call to that builder with the name, the same eight-character upper-case ClientNo and approve set to true. The name-to-number rule stays here because it is a choice this class makes, and another class builds its number differently. I don't add a second builder or an overload for this class. The shared one already has parameters for the ways the callers differ.

Two details change quietly. The shared builder sets Designation to "CFO", and it uses CreatedBy = 1 on every save and on the approval, where this class passed its own `User`. I still need to check what `User` is set to and whether any test here filters on or asserts the creator. I should also see whether using directives such as `GlobalEnums` are still needed elsewhere in the file. The existing tests in this class are the check. They should still find an approved client whose ClientNo is the upper-cased tail of its name.